Redeeming the gift code "dl.wld.mngn" is supposed to give the player the mini gun (RO88) and make it dual wield. Right now it grants and flags the wrong weapon. The code should give and upgrade the RO88 so that the reward matches its name and the rest of the game.

In TGEventProxy, the "dl.wld.mngn" branch checks the inventory for WeaponType.NEURAL_HAYWIRE_DEVICE. If that weapon is missing, it adds it through gameModel.AddGun. It then fetches that same weapon and calls SetAttribute(WeaponAttribute.DUAL_WIELD) on it. The code name reads as "dual wield minigun". Elsewhere the minigun is WeaponType.RO88: GameModel stores its upgrade level under stats["minigun"], and LevelEndScreen looks up RO88 and checks DUAL_WIELD before deciding whether to promote it. So today the attribute lands on a weapon those checks never look at. I am switching all three lookups to RO88 and leaving DUAL_WIELD as it is.

The behaviour for a second redemption should stay the same. If the player already owns the RO88, no second gun is added, the attribute is set again, and the redemption still counts as a success. A test should pin down three cases. Redeeming with no RO88 adds exactly one RO88 with DUAL_WIELD. Redeeming when an RO88 is already owned keeps the count at one. No NEURAL_HAYWIRE_DEVICE appears after either redemption.